A player's progress can't be written to or read back from a binary save stream. The session save writes its own header and then hands off to the player, but the player has no binary save or load of its own. Also, `ExtraSlots` and `ExtraTanks` always report their defaults, whatever the player really has. We need the player's name, points, coin, energy, extra slots and tanks, completed stages, and buildable and inventory content names to survive a save and reload. A stream from an unknown data version must be rejected clearly, not misread.

Right now `ExtraSlots` and `ExtraTanks` are getter-only auto-properties. Their comment admits the problem: they have their own backing fields, separate from `_extraSlots` and `_extraTanks`. Whatever the class stores in those fields never shows through the public properties. Before I persist the fields, I'll make the properties read `_extraSlots` and `_extraTanks` directly. Otherwise a reload would restore the values and callers still wouldn't see them.

For persistence, I'll add a `Save(BinaryWriter)` and a matching `Load(BinaryReader)` that use exactly the same order. Save writes:
- `StorageVersion.CURRENT_DATA_VERSION`
- `PlayerName`
- `GamePoints`, `GameCoin`, `GameEnergy`
- the two extra counts
- three length-prefixed string lists: completed stage names, `BuildableContentNames`, `InventoryContentNames`

A flat binary layout fits the session's new `Load(BinaryReader)`. That method checks its own prefixed version string, reads its header fields, then calls `_player.Load(reader)`. So the player must consume exactly what it wrote and nothing more. I'm not using the empty `XmlReader` path.

Completed stages are the awkward part. I only persist each stage's `LoadedStageName`. On load I rebuild each entry as a fresh `StageState` with just that name set. Any other stage state would need reloading elsewhere, so that probably still needs a look.

Null handling needs care:
- A null `PlayerName` is written as an empty string.
- A null list is written with a count of 0.
- Either way, load returns an empty list, not null, so null and empty don't round-trip distinctly.

On load, the player checks the version against `CURRENT_DATA_VERSION` and throws `InvalidDataVersionException` on a mismatch. A negative list count means the stream is corrupt, so it throws `SaveLoadException` instead of trying to allocate. Inventory itself is not touched here; only the content names are stored.

Tests should pin down:
- A full round-trip through a `MemoryStream` restores every field.
- `ExtraSlots` and `ExtraTanks` reflect the loaded values.
- Null lists come back empty.
- A wrong version string raises `InvalidDataVersionException`.
- A stream with a negative list count raises `SaveLoadException`.

A session-level round-trip is also worth adding. It proves the prefixed session version and the unprefixed player version line up in a single stream.